Starting arcade mode from the menu does not give the player the gold saved in the arcade file. The file's lumber count and quest are already carried into the new character. The money, though, comes out of the new-game reset and not from the saved gold, so the player reaches Arcadia without it. Once a run ends and the player returns, the money is the saved gold. A fresh arcade start should match that: the saved gold as money, the carpenter's lumber count kept, and the lumber in the furniture box handed over on arrival in Arcadia.

In _Menu_StartNewGame the local player is turned into a new level 1 character. In arcade mode the quest log keeps the saved quest instance, and dsfArbitraryPersistentCharacterValues keeps what the arcade load put there, which is the "lmb" lumber count. Outside arcade mode those values are cleared. Nothing in this path looks at CAS.LocalRogueLikeData.iSavedGold, so the inventory's money is whatever the reset leaves. The documented behaviour is that returning from a run sets money to the saved gold, and a fresh start should agree with it.

My fix is to extend the existing branch on GameMode. Its arcade side will call xView.xInventory.SetMoney with iSavedGold, and the summary comment will say so. Setting the money here is better than doing it on entry to Arcadia, because the start is where the file's data is applied to the fresh player. It also sits next to the handling of the lumber count. Story mode keeps its current handling: it still clears the stored values and gets no money set from the arcade data.

The test has to follow the real start, not poke the fields. It loads the arcade file into a new RogueLikePersistentData through _Loading_LoadRogueFile. It sets iSavedGold to 860, sets bFurnitureInBox, puts 7 lumber into deniOwnedFurniture and puts 7 under "lmb". Then it saves with _Saving_SaveRogueToFile, removes "lmb" from the live player, and reloads, so everything it checks comes from the file. It enters Arcadia with "Lumby". It then waits until the player has control, no input is stolen, no cutscene is running and the box has been emptied. The emptying probably happens on the bagman's first update, a frame after control returns, which is why the wait includes that last condition. At that point money should be 860, the "lmb" value 7f, and the inventory's lumber 7.

Cleanup matters because the test changes shared state. It reads the save bytes first and writes them back in a finally block. It also quits to the main menu, restores the previous xLocalRoguelikeData, and removes "lmb" from the player. Finally it asserts the game is back at MainMenu, as the neighbouring test does. If entering Arcadia fails, the assertion message reports the fatal error, so a crash is not mistaken for a wrong amount.